Starting the application does not set up the scoreboards record or the scoreboard text setting. The scoreboard commands and scoreboard text output then have nothing to work on, and tests must build these by hand. Start should leave both ready for use.

Start currently creates the main frame, sizes it to 1024 by 768, creates the document, and then builds the athlete view and the other views. It never assigns gScoreboards or izk. Any scoreboard command, such as nde or lxd, or any scoreboard text output that runs after Start therefore finds those globals unset. The tests work around this by allocating a 220-byte CScoreboards themselves, initialising its mutex at +188 with jxl, and allocating a 36-byte KRBool for izk. Start should do this setup itself so the running program and the tests share one path.

Right after the document is made, I allocate the scoreboards record with @new(220), run jxl on its mutex at +188, and set izk to kak applied to a fresh 36-byte KRBool. I use kak and not a bare allocation because I expect kak is this bool's constructor, but that still needs a look. Creating these before the views is probably safest, in case view setup touches them. The summary comment should list the scoreboards among what Start creates. The tests should call Start and use Module1.gScoreboards and Module1.izk instead of building their own. That pins down that both exist and are usable after Start.